Tapping a service-update notification should open that update's detail page, and the updates list should open the same page for a chosen entry. Today the page cannot be built from a notification's update data, so riders cannot see the disruption the notification is about.

ServiceUpdatePage reads its state through a ViewModel property that casts BindingContext to ServiceUpdateViewModel, and it has a CleanString helper for the HTML text. What it lacks is a clear way to be built for one update. A notification carries a ServiceUpdateItemModel in its Details, while the updates list holds ServiceUpdateViewModel items. So I will give the page one constructor that takes the view model. It sets BindingContext before InitializeComponent so the bindings resolve on first layout, then loads the cleaned Description into the UpdateContent view as HTML. A second constructor takes the item model, wraps it in a new ServiceUpdateViewModel and chains to the first. I chain rather than copy the setup so the list path and the notification path cannot drift apart.

Description is HTML and may be null, so I coalesce it to an empty string before CleanString. The view model already replaces a null AffectedServices with an empty list. I drop the Localization and Helpers usings, which are probably unused now, and add the ApiV2.Response namespace for the item model. The notification handler and the list page still need to call these constructors, and that code needs a look. A test should check three things: a null description opens without throwing, an item model gives the same title and subtitle as its view model, and CleanString runs on the HTML before it is shown.